The connector layout input names its two colors LineColor and TargetColor. That hides what they actually carry: the body color of the source focus and of the target focus. Readers then guess wrong about which color paints the line. The names should say where each color comes from, so renderers choose deliberately.

In WorkspaceLayoutInputFactory, each outgoing connector builds an input record with the index, the outgoing count and the connect reason. It then passes focus.Color.BodyColor as LineColor and target.Color.BodyColor as TargetColor, followed by the consequence items. The name LineColor states a decision about the line stroke that this factory does not make. It only forwards the source focus's body color. I'm renaming the parameters to FromFocusBodyColor and TargetFocusBodyColor so they describe where the values come from and leave the use to the renderer. The values themselves stay the same.

The record declaration has to change in step, and so does every consumer that reads LineColor or TargetColor, probably in the connector rendering code and its tests. Tests that build this input should check that the source focus's body color lands in FromFocusBodyColor and the target's in TargetFocusBodyColor, so the two can't be swapped. The Elvoro.Core.Geometry.Interfaces using is unused here, so I'm removing it too.